When the third entry is filled into the form, only its Kovetoen value is checked against the record's "teljok". Its Atalakit flag is never compared with "adattelj". A third entry whose flag differs can therefore be placed next to entries it does not belong with. The third entry should be accepted only when both values match, the same way the earlier entries are checked.

Right now the method moves through the `ertek` enumerator and writes each entry's Kod, Nev and Neveretk into the numbered fields on `szem`. For the third entry the early-return check compares only `ertek.Current.Kovetoen` with `szem["teljok"].Value`. An existing comment even says the Atalakit flag is not compared there. So a third entry with a different Atalakit state still lands in `kod3`/`fajta3`/`nevertek3`. Grouping should depend on both attributes, so that is wrong.

I'll add the flag to the same condition. I'll map `Atalakit` to "1" or an empty string and compare it with `szem["adattelj"].Value`, returning true on any mismatch. I'll also update the comment. The earlier entries are probably checked with that same mapping, but I still need to confirm it so all three stay consistent. Tests should cover a third entry with matching Kovetoen but a different Atalakit, which must return true and leave the third slot unfilled. A fully matching third entry should still be written as before.